In both WriteMultipleSheetsData overloads, the loop variable is called `dt`. That reads like a DataTable, but each item is really a sheet-name/data pair from the dictionary. This is confusing, especially in the List<CellType> overload. The loop variable should be renamed to say what it holds, consistently across the Excel writers, with no change in behaviour.

Today each overload walks the dictionary and passes each entry's Key and Value to WriteSheetData. If a result has `_return` equal to ReturnDataType.error, it returns that result right away. The loop variable `dt` is a KeyValuePair. Its Key is the sheet name and its Value is either a List<CellType> or a DataTable, so `dt` only fits half the time, and even then it is wrong, because it names the value and not the pair. Calling it `sheet` matches what each step does: it writes one sheet.

This is only a rename. The dictionary order, the early return on the first error and the calls to WriteSheetData all stay as they are. The other Excel writer class has the same two overloads with the same `dt` naming, so I rename it there too to keep the two in step. No test should be needed beyond the existing ones. If there is one for multi-sheet writing, it should still show that a failing sheet stops the loop and returns its error.